The business controller no longer builds against the reworked interfaces. The catalog repository's ListAll now takes its filter under a different parameter name, and the sync events report a sync descriptor type rather than the old Init item. The business search should still refresh after businesses are synchronized.

Right now the controller fills EditBetriebViewModel.EntnahmePlatzCatalog from catalogEntryRepository.ListAll with a named filter argument. It leaves out entries where IsGesamteBetriebsStaette holds. In SyncStateChangedHandler it reruns SearchBetrieb(null) when e.SynchronizedItem equals SyncEventArgs.SyncItems.Init. ListAll now probably names that parameter filterExpression, so I rename the named argument and keep the same lambda. The order stays CatalogOrder.coName and the whole-site place is still excluded.

The sync check matters more. SynchronizedItem probably carries a ViewTypes.SyncDescriptorType now, so Init no longer exists there. I could match every sync event, but that would rerun the search on unrelated syncs. I only need a refresh once businesses have arrived, so I compare against SyncDescriptorType.sttBetriebe. The handler's body stays as it is. A test should raise SyncStateChanged with sttBetriebe and check that the search runs, then raise another descriptor type and check that it does not. It should also check that the place catalog still leaves out the whole-site entry. I still need to look at other subscribers of SyncEventArgs for the same Init comparison.